Code across the client still reaches the master-data manager through old namespace-qualified paths such as Dalnomex.DalnomexDataManager. In the gacha slot view, the next-step lookup should resolve the manager by its plain name, matching how the rest of the project now refers to it, so the project builds.

In the gacha step display, when a slot has a next additional reward, the code looks up nextSlotInfo by calling GetGachaSlotInfo(info.nextAdditionalRewardGachaId) on the master. It reaches that master through Dalnomex.DalnomexDataManager.GetMaster(). Other files in Home.Gacha, the thumbnail controller and Home are dropping the same kind of qualifier, some spelled Dalnomex.DalnomexDataManager and some Dalnomex.LocalData.DalnomexDataManager. The Network code already calls DalnomexDataManager bare. That suggests the manager now resolves by its simple name, and the old qualified path probably no longer compiles. I'll make the same one-token change here rather than add a using alias or a file-local workaround, so every call site reads the same.

Nothing else changes. The missing-id risk that the comment describes, where a null nextSlotInfo would throw on the step access that follows, stays as it is, and so do the step label and texture loader. I still need to check that this file's usings make DalnomexDataManager resolve. A compile plus a quick look at a stepped gacha with a next reward is enough to verify it.